When the updater processes the downloaded list of files to fetch, lines that lie outside the catalogue folders get run together into one line once the list is written back. For example, a "[Files]" header followed by a help file path ends up merged, so the update can no longer read the list correctly. Each such line should stay on its own line, exactly as it was received.

In Update's BeforeFilesDownload, the list file is read line by line and rebuilt into fileContent. The lines it does not rewrite, in the final else branch, are appended with fileContent += line and nothing after them. The line break is lost, so a section header and the next path fuse together when the content is written back. The fix is to append "\n" after each such line. That matches what the other branches probably already do, which is worth a quick look. Splitting the file and rejoining it some other way would be a larger change than this one missing separator calls for.

A test should write a small list to a temp file, such as "[Files]" and "Data\Help\whatsnew.html", a path outside the catalogue folders. It should create Update through reflection, call BeforeFilesDownload on the file, and assert that File.ReadAllLines returns the same lines. Because ReadAllLines accepts both "\n" and "\r\n", the test checks the line structure and not the exact ending. The test deletes the temp file afterwards, and the class summary gains a mention of the update's file list.